The test for a retention with a national receptor and two withheld taxes never sets a period. As a result, nothing checks that the generated Retenciones XML carries a Periodo node with the expected fiscal year. I want the test to cover that, so a broken period section gets caught.

Right now the test builds the retention with Intereses() and generates the XML straight away. It checks the root name, CveRetenc, the receptor's Nacionalidad and the Totales amounts. It never calls Reten_Set_Periodo and never looks at retenciones:Periodo. So if the period handling fails to emit the node or writes the wrong exercise year, this test still passes. I don't know whether the Intereses() helper sets a period by default; that still needs a look.

I'll keep the Intereses() result in a local variable, call Reten_Set_Periodo(1, 3, 2025) on it, then generate the XML. Then I'll add one assertion: the Ejerc attribute of the Periodo node, resolved through the same namespace manager, is "2025". I'm leaving the helper alone so the other tests that use it don't change. I'll assert only Ejerc here. I don't want to guess the attribute names for the start and end months without checking the generator first. The existing assertions stay as they are.